When the database connection fails under Mono, the error shown to the user repeats the server's message, because SqlException.Message duplicates the text. The connection error should show the database's message once, as the save and inventory errors already do.

Right now the connection method catches SqlException and appends ex.Message to "No se pudo conectar con la base de datos\n". Under Mono that Message contains the server text repeated. The egreso code already handles this with a private-ish helper, BD_Despacho.Texto. It takes the first entry of SqlException.Errors when there is at least one and otherwise falls back to ex.Message. The inventory code borrows that same helper from BD_Despacho. A connection class that calls into the egreso class for error formatting would be backwards.

So I am moving Texto into S_ConexionBD as an internal static method that takes any Exception, and using it in the connect path. Then I point the egreso and inventory callers at S_ConexionBD.Texto and delete the copy in BD_Despacho. I should also search for any other callers of BD_Despacho.Texto. The empty-Errors fallback and the non-SqlException case still need to behave as before. A test should check that a SqlException with errors yields only Errors[0].Message, and that a plain exception yields its Message.